The helper that sends a key press to a Spread grid, the way the form hands a key on before the focused control, is private to the Part 3 test class. The new S–Z sample tests need the same key presses, so other test classes should share one copy instead of duplicating it.

Today PressKey sits as a private shared method in Part3Tests. It looks up FpSpread's non-public instance method ProcessCmdKey by reflection, invokes it with an empty Message and the key, then calls Application.DoEvents so the grid settles before anything is asserted. Nothing else can reach it. The Part 6 tests for the S–Z samples, ScrollBarPolicy through TextSelection, probably need to drive the grid from the keyboard as well. Copying the method would mean two reflection calls to keep in step.

Part3Tests and Part6Tests both inherit Driver, which already holds shared helpers like At and ClickCell. So I'll move PressKey there as a public shared method with the body unchanged and delete the private copy from Part3Tests. Its callers in Part3Tests then resolve to the inherited method without edits. The existing Part 3 key-press tests should still pass, and that confirms nothing changed in how they behave.